There are two problems with the flexible CSV import dialog. First, when the view model is created, the logger passed into the dialog is thrown away unless it happens to already be typed for the view model. In practice this means the view model's diagnostics are silently dropped. Second, if loading the CSV file fails in the constructor, the dialog shows the error and then tries to close itself before it has ever been displayed. That path is fragile and can fail when the caller then shows the window. The view model should log through whatever logger the dialog receives, and a failed load should still report the error and leave the dialog cleanly closed.

Today the constructor passes `logger as ILogger<FlexibleCsvImportViewModel> ?? NullLogger...Instance` to the view model. The dialog's logger is probably typed for the window or is a plain `ILogger`, so the cast fails and the view model always gets the null logger. I want to keep the real logger whenever one exists. The view model's constructor wants the generic `ILogger<FlexibleCsvImportViewModel>`, so I'll add a small private sealed adapter that implements that interface explicitly and forwards `BeginScope`, `IsEnabled` and `Log` to the inner `ILogger`. The alternative is to require callers to supply a correctly typed logger or to pull an `ILoggerFactory` in. Both would widen the dialog's constructor and touch other files, which I'd rather avoid. When `logger` is null, the null logger remains the fallback.

The second issue is in the catch block around `LoadCsvFile`. It calls `Close()` while still inside the constructor. A window that was never shown doesn't close cleanly that way, and a later `ShowDialog()` from the caller may throw or still display the window. I'll defer the close instead: subscribe to `Loaded` and call `Close()` there. The error message still appears first through `DialogService.ShowError`, and the window shuts itself as soon as it loads. The comment above the load call needs updating to match.

One edge case: `DialogResult` stays unset on this path, so a modal caller probably sees a false or null result. It's worth checking that the callers treat that as a cancel. Tests should cover three things: with a non-generic logger passed in, the view model's log calls reach that logger; with null, nothing throws; and when loading fails, constructing and showing the dialog raises no exception and the window ends up closed.